Stage 01's summary comment still lists "commands" as if every button and the text window took input at all times. It ignores that the phone's buttons refuse taps while windowed text is typing. Anyone writing a script or test from that comment sends input that is dropped. The comment should give the real tap for each control and say when the phone's buttons accept it.

The Stage01 summary currently ends with a "Commands" line: Opening / URL / Install / CloseDLPage / App take `OnPress true`, and the text window takes OnNextText. That no longer matches how input is driven. The tests now click the text with `Window OnPress true`. They also expect a URL press during typing to report "[Tap] URL is covered by UICollBG". The phone sits under UIManager, behind UICollBG, so its buttons only respond once no windowed text is typing. The test comment says a later click runs Event2, which lowers UICollBG.

I will rewrite that line and not touch the code. The sibling summaries for stages 03–05 are being changed to a "Taps:" form with the same kind of caveat, and Stage 01 should follow that convention. I'll add one sentence on the UICollBG layering and a "Taps:" line that names `Window OnPress true` for the text. A test should pin the covered-URL message during typing, and the tap SE after the window closes.